Expired holds of any type other than 1 and 2 vanish without ever being handled. The batch deletes every expired row from HoldTime but only reads back types 1 and 2, so the rest are lost. Every expired hold should be read and handled, whatever its type. Handling should also not fail on a terminal that has no console terminal configured.

Today the batch declares @now, selects SalesOrderID, ItemGuid and HoldType from HoldTime where HoldType is in (1,2) and the PrintTime is past, then deletes every expired row regardless of type. Any expired hold of another type is removed without being returned to the code below, so it is silently dropped. The fix is to drop the HoldType filter from the select so it covers exactly the same rows as the delete. I keep the single read-then-delete batch and its DateDiff condition unchanged. I don't narrow the delete to match the select instead, because that would leave other-type rows sitting in the table and never processed. The comment above the command claims the select and delete differ, so it needs rewording.

Once more hold types reach the handling code, each row builds a printOrder and sets TargetTerminal from ConsoleTerminal.TerminalNumber. If ConsoleTerminal is null, that throws. Because the rows are already deleted, a throw loses them for good. I guard the assignment so TargetTerminal is only set when a console exists. DataTerminal is still set from LocalTerminal. Whatever consumes TargetTerminal probably copes with it being left unset, but that still needs a look. A test should insert expired holds of types 1, 2 and some other value and check that all are returned and handled. It should also check that handling completes with ConsoleTerminal null.